When a player finishes a table and presses "Next Table", the high score seems to be saved under the wrong table, or not saved at all. A score earned on a table should be recorded for that same table before the game moves on to the next one.

In GUIGame's "Next Table" button handler, the code first sets canContinue, resets GUIGame.percentage and raises Time.timeScale to 4. It then picks the next table, for example by assigning GUISettingss.tableName from customTableList[listIndex]. Only after that does it start the UpdateHighScore coroutine and call LoadLevel("Game"). So by the time UpdateHighScore runs, tableName probably already names the next table, and the score is saved against a table the player has not played yet. If any branch in that selection block returns early, the update is also skipped.

The fix is to start UpdateHighScore as the first thing the handler does, while the current table's state is still intact. I could instead cache the table name and pass it into the coroutine. That would mean changing its signature, and its body still needs a look, because it may read other state that the handler goes on to change. Moving the call is the smaller change.

The coroutine is started on this MonoBehaviour, and LoadLevel tears down the scene. Any work after the coroutine's first yield may therefore never finish. I should check how far it gets before the scene changes.

A test should finish a run on one table, press Next Table, and check that the stored high score belongs to the table just played and not to its successor.